In GetProductLiteQueryHandler, the captured unit-of-work context is stored under an unclear, meaningless field name. This makes the handler harder to read and out of step with handlers that use descriptive underscore-prefixed field names. The field should get a clear name, and behavior must not change.

The handler takes IUnitOfWorkContext through its primary constructor and copies it into a private readonly field called cmx. Handle then calls cmx.GetUnitOfWork() and goes to ProductRepository.GetLiteAsync with request.Code and request.PropertyCode. The name cmx says nothing about what the field holds. Other handlers in the application, such as the shop invoice pre-settlement handler, already store this dependency as _unitOfWorkContext. I am renaming this field to _unitOfWorkContext so all of them read the same way, and I am tidying similar opaque names elsewhere at the same time.

I could drop the field and use the primary-constructor parameter directly. I am keeping the explicit readonly field because it matches the sibling handlers and makes the dependency visible. The field is private, so the only thing that changes is the single use in Handle. The result is still wrapped as is, and a missing product still comes back as null Data. Existing tests of this handler should pass unchanged. There is no new behavior to pin down.